The long-memory read picks its reader thread by comparing the scope type against DSOType names that no longer match the driver's renamed type set. The other frmGDS code now uses names such as DSO2KA2H, DSO2KA4H, FW2KA2H, FW2KA4H and DSO200. This dispatch should use those same names, so that 2KA-family and DSO200 scopes get the correct long-data reader again.

Right now, after getDSOType() returns, the code compares the result with DSO2021A, DSO2201C, DSO2414A and DSO2505A to choose Read2KALongData. It compares with DSO1204B to choose Read200LongData. Anything else goes to ReadLongData. The DSOType enum is being renamed across the project. The panel-image and virtual-panel code elsewhere in frmGDS now tests DSO2KA2H, DSO2KA4H, FW2KA2H and FW2KA4H as the 2KA family. If this dispatch is left alone, it probably won't compile, or it will send 2KA scopes to the generic reader. I'm replacing the four 2KA names with DSO2KA2H, DSO2KA4H, FW2KA2H and FW2KA4H. That is the same set the 2KA layout check uses, so the long-memory path and the panel agree. DSO1204B becomes DSO200, which matches Read200LongData.

The If/ElseIf/Else shape stays as it is. So does the fallback to ReadLongData, and I'm updating the comment to match. I'd like to find the enum definition itself and confirm that DSO200 really is the type Read200LongData was written for. A test should check that each of the four 2KA types starts Read2KALongData, that DSO200 starts Read200LongData, and that some other type, for example DSO3K2H, falls through to ReadLongData.